When SailPlay cannot be reached, the user service behaves badly. Updating a guest's data by phone can fail with an exception instead of showing the cashier the normal "could not save user data" message. A failed points-history lookup also stays cached, so the history keeps coming back empty after SailPlay recovers. Separately, personal and coupon promo actions are selected too loosely. The goal is that outages produce the usual error message, leave no stale empty result in the cache, and show only the correct marketing actions.

The points-history lookup is built inside a cache factory. When the call throws, the catch logs the error and returns null, and the cache probably keeps that null for the entry's normal lifetime. Any later read then gets nothing, even once SailPlay answers again. Deleting the cache key from outside is awkward from within the factory. It is simpler to set the entry's `AbsoluteExpiration` to now in the catch block, so the failed result expires at once and the next call tries again.

In `UpdateUserDataByPhone`, `user` can probably be null when SailPlay is down and the lookup fails. The code still dereferences `user.Phone`, which throws before the existing check `result?.Status != ResponceStatus.Success` can run. I want `result` to become null when `user` is null, so the method falls through to the existing failure branch. That branch shows the cashier the message and returns null, and I don't need to add a second error path.

The marketing-action filter tests the key and the value in separate `Any` calls. An item with a "type" key and any other attribute whose value is "coupon" therefore passes, and the same goes for "Personal" paired with "1" elsewhere. Checking key and value together inside one `Any` fixes this.

Tests should pin down three things. Against an unreachable server, `UpdateUserDataByPhone` returns null and the host receives the "Не удалось сохранить данные пользователя" message. `GetPointsHistoryByPhone` returns null during the outage. A service sharing the same cache but pointed at a live server then returns the real "Регистрация" history.